The Bluetooth service that decodes detect responses and club data is cluttered with noise: redundant casts on byte constants, variables declared with dummy values only to be overwritten on the next line, a separate short just for spin fields, divisions by 1.0f, a magic -32768 sentinel, and a stray semicolon after a block. This makes the shot-data parsing hard to read and review. Please tidy the file so each decoded value reads clearly. Every parsed shot and club value, and the bytes sent to the device, must stay exactly the same.

The service builds outgoing commands by writing 0x11 into `_tx_cmd[0]` with an explicit `(byte)` cast. It then parses incoming notifications by switching on `bytes[0]` and branching on `tempByte[0]`, again with `(byte)` casts on every literal. For the DETECT COMPLETED and CHECK_CLUBDATA payloads it reads 16-bit little-endian fields with `BitConverter.ToInt16`. Each field becomes a float that is zero when the raw value is -32768, which is the "no data" marker. Otherwise the raw value is divided by 100 for speed, angles and club values, and by 1.0f for spin, back spin and side spin. Each result is declared first, the shot values with a placeholder value and the club values with none, and assigned a few lines later. The spin fields use their own `tmp_spin` short, even though `tmp` is already a short.

None of this is wrong, but it hides the one thing a reader needs: which byte offset maps to which quantity, with which scale. I am keeping the logic and changing only the form. Each float gets declared at the point of assignment. I drop `tmp_spin` and reuse `tmp`, since both are `short` from `ToInt16`. The magic -32768 becomes `short.MinValue`, so it is clear the sentinel is the type's minimum. The `/ 1.0f` and the `(float)` casts go. Dividing a short by `100.0f` already promotes it to float, and a short fits exactly in a float, so assigning `tmp` directly to the spin fields gives the same value as `(float)tmp / 1.0f`. The `(byte)` casts on constants also go. 0x11 is a constant that fits in a byte, so it converts implicitly for the array store and the switch cases. In the `tempByte[0] == 0x01` comparisons the byte is promoted to int either way.

In `Read` and `GetDeviceUuid` the same pattern appears. `bytes_read` and `size` start at zero and are immediately reassigned, and `bytes` is declared separately before the `out` call. I fold these into `var bytes_read = ...` and `var size = Read(..., out var bytes)`. `size` (the local set to zero and passed by ref to `_read`) stays as it is, because the native read fills it in. The `};` after the if block in `Read` is just an empty statement, so removing the semicolon changes nothing.

I considered pulling the repeated "read short, map sentinel to zero, scale" expression into a helper. That would shorten the code further, but it adds a new member and spreads the offset-to-field mapping across two places. Keeping each line self-contained, with its offset and unit comment, reads better for protocol code, so I leave the structure inline.

The edge cases are worth checking rather than assuming. The sentinel comparison must still compare against the short value before any scaling, which it does. The spin fields must not pick up a /100 by accident when they switch to `tmp`, so I will check each offset (8, 12, 14 unscaled; 2, 4, 6, 10 scaled) against its comment. The handler calls and the `m_bSendShotData`/`m_bSendClubData` flags are untouched. Other managers in the project probably carry the same kind of redundant casts and wrappers and can be cleaned in the same pass, but nothing there depends on this file's internals.

A test should feed a synthetic DETECT COMPLETED payload through the parser. It should assert that a field holding 0x8000 yields 0.0f, that a scaled field like ball speed of 1234 yields 12.34f, and that the spin fields at offsets 8, 12 and 14 come out unscaled, including negative values. A second case covers CHECK_CLUBDATA the same way. It should also confirm that a queued command still starts with 0x11.